Working with a qualified expression such as a.b.c, there is no easy way to go from one part of the chain to its first link (a) or to the whole chain. Callers need both directions on the expression itself, without rebuilding the chain walk each time.

The expression class in DevExpress.SolriNex.StructuralParser has no members that walk a dotted chain. The walk itself lives in QualifiedExpressionHelper, with GetStartElement and GetEndExpression. Callers have to know about that helper and call it with the expression as an argument. That is easy to miss, and the call reads awkwardly next to the other per-expression members. I am adding two thin public methods, GetStartElement and GetEndElement, which pass this to the helper. I am not copying the traversal into the class, so the chain logic stays in one place.

The names differ: GetEndElement maps to GetEndExpression. The doc comments should make the direction clear: the first link of a.b.c, and the whole chain for its a. Edge cases belong to the helper, such as an expression that is not qualified at all, or one that is already the start or the end. I still need to check what the helper returns in those cases. Tests should pin that for a.b.c the start is a. They should also pin that asking for the end from a gives back the full a.b.c. A lone identifier should come back as itself, if the helper behaves that way.